The escape pod lookup tables in DebrisTypeData have a fixed size of 9. Adding a race whose RaceType value is 9 or higher makes Initialize throw an out-of-range error. The tables should automatically cover every race the game defines.

EscapePods and EscapePodsSingle are static arrays indexed by (int)RelatedRace. Both are currently allocated with the literal 9. The doc comment already admits the catch: any RaceType value used by a pod must stay below 9, or Initialize throws out of range. That is a hidden coupling between the enum and this file. Nothing enforces it, and it fails at startup instead of at compile time. I size both arrays by (int)RaceType.Length so they grow with the enum.

That relies on Length being the last member of RaceType and one past the highest real race. I still need to check that this sentinel exists and sits at the end, and that no race has an explicit value above it. The doc comment on EscapePods describes the old limit of 9, so I'll update its wording to match. A test should set up pods for the highest real race and confirm that Initialize fills EscapePods and EscapePodsSingle without throwing.